In the second pass over employees in a unit, a row whose notice has no email recipient is dropped entirely, even when that row has the SMS/pop-up option (Pop_Up) turned on. Such employees never get their notice. Rows with pop-up enabled should still go through even without an email address.

Right now, after the recipients for a row are collected into To_address, the loop clears check_employee_status_rela and moves on to the next employee whenever To_address.Count equals zero. That skip also runs when dataRow["Pop_Up"] is true. So a row flagged for SMS/pop-up delivery is dropped just because it has no email recipient. I'll make the skip apply only when there is no recipient and Pop_Up is off. Rows with pop-up on then continue to the later steps.

That creates a second need. The email try block further down in this pass must not run with an empty To_address. I'll guard it with To_address.Count greater than zero rather than restructuring the block. That keeps the change small and leaves any later pop-up handling reachable. Convert.ToBoolean on Pop_Up probably fails if the column is DBNull, so I still need to check whether that column can be null. A test should cover four rows: no address with pop-up on continues and sends no email, no address with pop-up off is skipped, and rows with an address send mail whether pop-up is on or off.